The collect-mission test in SlotPopupTests stops at "can spin again" after the reward is claimed and closed. It never checks that a claimed mission starts over at 0/10 and cannot be claimed again. It also never checks that the server's coin total matches the client's at the end.

Right now the test clicks RankBox_0/CollectBtn and asserts that the local point total went up by 30000. It compares GameServer.Server.Coins against V_GetNowPoint straight away, then closes the CollectMission popup and only calls CanSpinAgain. That leaves the behaviour after a claim unchecked. A collected mission should restart its counter and offer no collect button, and a stale or repeated claim would go unnoticed.

I'll take out the early coin comparison and finish the test with a real follow-up. I spin until DropCollectMis appears, collect it, and let the engine run. I then assert that the CollectMission spin shows NumLab "0/10" and that RankBox_0/CollectBtn no longer exists. Last, I check that the server total is the starting 50000, minus 4 spins at 100, plus the 30000 reward, and that it equals the client's V_GetNowPoint. That pins down a single grant with no double credit. The 4×100 spin cost is my reading of this scenario, and it is worth confirming against the test's setup and the other spins it makes.